In the update panel, the local variable that holds the captured base URL for the update check and for the download is named `base_`. The trailing underscore looks like a keyword workaround and does not match the naming used elsewhere in the file. It should get a clear, descriptive name so the threading code reads more easily, with no change in behaviour.

Both the check path and the download path read `BaseUrl()` on the UI thread into a local. A lambda running on a new `Thread` captures that local and passes it to `UpdateClient.Fetch` or `UpdateClient.Download`. The comment says the worker never touches `_url`, so the local is the only way the URL reaches the worker. The name `base_` is a poor fit: the underscore suggests it dodges the `base` keyword, and next to fields like `_o`, `_prog` and `_btnApply` it looks like a field. That blurs the exact point the comment is making. `baseUrl` says what the value is and clearly reads as a local.

This is a pure rename within two method scopes, so each declaration and its one use inside the lambda change together. I need to check that no other `baseUrl` is already in scope in those methods, which would shadow it or fail to compile. Nothing outside these methods refers to the local. No behaviour changes, so no new test is needed. The existing check and download flows should simply still build and run the same way.